When the user logs in, logs out or is updated, the toolbar's avatar and notification count stay stale. Only the saved preferences follow these changes. The hud should refresh from the current user on each of these events, so the toolbar always shows the right person and count.

Right now Setup attaches three identical lambdas to mUser's onUserLogIn, onUserUpdated and onUserLogOut, and each one only calls SaveUserToPrefs. The hud is never told, so whatever it drew for the avatar and count stays there until something else redraws it. I want one protected virtual handler, OnUserChanged(User), to take all three events. It saves to prefs and then calls hud.OnNotificationsChanged with the user. A named method lets subclasses override or extend the reaction, and it avoids copying the hud call into three lambdas. It also lets the handler be unsubscribed later, which anonymous lambdas would not allow.

There are open points. OnNotificationsChanged probably has to exist on the hud type and accept a logged-out user. hud may also be null if one of these events fires before the hud is in place, and the "Called by the hud once its layout…" hook suggests the hud can come up after Setup, so I still need to check that ordering. A test should fire each of the three events and check two things: that prefs are saved, and that the hud receives the same user object.